The special order form no longer compiles against the updated shared libraries. Several enum members it uses have new names: the special order cancel statuses, the quote task "in progress" status and the quote row schema versions. The discount dialog's constructor also changed, and the bare `Strings` resource reference no longer resolves the way the form expects. The form should build again and behave exactly as before. That means the same locking of canceled lines, the same schema choice driven by the configuration switch, the same validation messages and the same discount dialog, so special order processing keeps working.

Today the form relies on library names that have since been renamed. It locks the BOM, drawing, price, approval, expiry and status controls unless the quote is in SpecialOrder or the line's specialOrderStatus is SpecialOrderStatus.Cancelled. It changes the Save button text for canceled lines. When a cancel is final it writes SpecialOrderStatus.CancelledFINAL. When it decides whether processing may continue, it skips lines in either cancel state. It selects the current task when the status is QuoteTaskStatuses.Assigned or In_Progress. It loads the quote with QuoteRowSchemaVersions.OldSchema, or NewSchema when AppConfig.SwitchToLatestDBSchemaVersion is on. All of these member names now need to match what the common library exposes: Canceled, Final_Canceled, InProgress, VersionOne and VersionTwo. This is a mechanical rename. Every condition keeps its shape and its operators. Only the identifiers change, so the locking rule and the "skip canceled lines" check have to read the same afterwards.

The schema mapping is the one place where a rename could quietly change meaning. OldSchema has to become the first version and NewSchema the second, so that a false switch still loads the old layout. I probably want to check the enum's declaration order or its values rather than trust the names alone. Getting this wrong would load rows against the wrong table layout without any compile error.

The resource strings in the approval prompt and in ValidData (invalid price, clear the approval error, unit must be approved, BOM required, description required, drawing required, pricing required) use an unqualified `Strings`. I am fully qualifying them as CenterpointQuoteControlsResources.Strings. Another `Strings` type is probably now visible through the usings, which makes the bare name ambiguous or points it at the wrong class. I prefer qualifying each use over adding an alias, because the sibling special-order file is trimming its usings at the same time. Qualifying keeps this form independent of whatever those imports end up being. The resource keys stay the same, so the users see the same text.

The discount dialog needs the most care. The old call passed Discounts, PricingModifiers, User, ListPrice, false, 0, PricingModifiersCustomer, false and CostMods. The new constructor takes pricing modifiers first, then discounts, customer modifiers, list price, the user, and now the application configuration, followed by a single boolean and the cost mods. The old "false, 0" pair has no slot any more. Discounts and PricingModifiers may well share a collection type, and if so, swapping them would compile and silently misbehave. I need to check the new constructor's parameter names rather than count positions. I also need to confirm which old boolean the remaining false corresponds to.

Other parts of the module are moving with the library in the same way. The sibling special-order form renames the canceled item status, the none status and the inventory configurator type, and it gains an argument on the configurator edit call. The client application's background thread flag Empty becomes None. Anything else in the project that still uses the old names will also need a look.

For tests, I want to pin behaviour, not names. A canceled line in a non-SpecialOrder quote still leaves the controls editable, and a non-canceled one locks them. A final cancel stores the final-canceled status and a date. The processing check ignores both cancel states. Tasks that are Assigned or InProgress are selected. The schema switch off loads the first version and on loads the second. The discount dialog opens with discounts and modifiers in their correct places.